Scene setup code has to write (Transform)null whenever it builds a root-level object with Setups.Obj and also gives a position. The casts are noisy and easy to forget. A plain null should mean "no parent" and compile without any cast.

Setups.Obj takes a parent as either a Transform or a GameObject. The Quadrocopter panel helper passes both panel and panel.transform, so both overloads exist. A bare null matches either one, so the compiler reports an ambiguous call. That is why every root-level call with coordinates, such as the Rails collider here, carries a (Transform)null cast. I want to fix the ambiguity inside Setups itself rather than leave casts at each call site. Probably that means narrowing the overload set so null resolves to a single parent-taking form, though I still need to check exactly how Setups is declared.

Once null resolves on its own, I strip the casts across the scene files. A call that passes only a name and a null parent can drop the null entirely, because a one-argument form already works, as Setups.Obj("GameController") shows. Behaviour must not change. A null parent still means scene root, with the same positions. A test should pin down that objects created with a null parent sit at the root at the given coordinates. It should also confirm that calls passing a GameObject or a Transform parent still bind as before.